Default values for the command timeout, the ODBC connection timeout and the API page cap are written out as bare numbers in several places: the settings class and the database layer's fallbacks. If one is changed in one place and missed in another, the default a user gets depends on which code path reads it. Each default should be defined once and used everywhere.

Right now the database layer returns 600 for the command timeout and 1000 for the page cap in two situations. One is when CurrentSystemSettings or MappingExecutionSettings is null. The other is inside the catch blocks. The settings class repeats 600 and 1000 as property initializers and 600 again in the null-or-negative fallback of GetCommandTimeout, and it uses 30 the same way for OdbcConnectionTimeout. These copies have no link to each other. If one default changes, the database getters can quietly disagree with the settings getters. Some of the comments also repeat the number.

I'll point every site at a shared constant in the Common namespace, with DefaultCommandTimeout, DefaultApiMaxPages and DefaultOdbcConnectionTimeout next to each other. The settings class already has its own DefaultParallelDegree constants, but putting these in the settings class would make the database layer reach into settings types only to get a number. Behaviour must stay the same: null or negative still falls back, and zero is still kept as given. The settings file needs a using for DataIntegratorCommon.Common. A test should check that with null settings the database getters return the same values as a freshly built settings object.